The TestResult enum is being renamed to uppercase-style members: SKIPPED, FAIL and PASS. Test-case files across the QiDataModelTPR project still refer to the old names, such as Skipped, Failed, Fail and Passed. The build stays broken until every reference uses the new names. The recorded outcomes must not change.

This In Power Transfer test file for V_1_3_3 sets TestResult.Skipped in two places. The first is when CommonHelper.ForceStoptestCase is set, where it also records "unable to run complete Test case.". The second is the else branch that records "Test aborted !" and breaks out. With the enum renamed, both references no longer compile. I'm mapping them to TestResult.SKIPPED, which keeps the meaning the same. Elsewhere the validation step turns SKIPPED into InconclusiveImplementation, so the outcome as reported is unchanged.

The old code is inconsistent. Some files use Failed or Passed and others use Fail, so this isn't one name to rename everywhere. Each file needs a search for every old member name, and each hit maps to SKIPPED, FAIL or PASS. A test should check that a force-stopped or aborted run still ends as InconclusiveImplementation once validated. A clean build of the whole project is the main proof that no file was missed.